The AI driving a character cannot see which combo attack is queued next, and it cannot pick an attack and launch it directly. It needs both so its decisions can follow the real combo state instead of guessing. It should also be able to override whatever was queued.

AbstractLogic keeps upcoming actions in actionQueue as ActionIndex values and has setters such as SetReactPlayer and SetCamearZoomOut. There is no public way to read the head of that queue as an attack slot, and no single call that chooses an attack and enters the attack state. The AI works in plain integers counted from ATTACK1, so I'll convert at this boundary. The getter peeks without dequeuing and returns -1 when the queue is empty. That way I don't disturb the normal combo flow, and Peek on an empty queue can't throw. This assumes the combo attack values are contiguous after ATTACK1, which probably holds but needs a check against the ActionIndex enum. I'll also note that the getter doesn't confirm the queued head is actually an attack.

For selection, I clear the queue before enqueuing. Simply enqueueing would leave stale combo entries ahead of the AI's choice. Reusing SetStateAttack keeps the state transition in one place. An out-of-range index isn't validated, so callers must stay in range. Tests should pin down several things: -1 on an empty queue; the offset for a queued ATTACK1 (0) and a later attack; the getter leaving the queue unchanged; and selection leaving exactly one entry before the attack state starts.